When a DL140TH log is shown in Fahrenheit, the relative humidity column is overwritten with a wrong value, and the dew point column is not filled. Fahrenheit readings should keep the true humidity and the correct dew point, the same values the Celsius view shows.

In the per-reading loop, the code first copies Col2_reading into Col1_reading when strTempUnit is "f". It then works out the dew point from Col1 and Col2 and writes the result into Col3_reading. The new test's comment gives a decoded reading as 23.5 °C, 54.4 % and dew point 13.77 °C, and its assertions expect humidity in Col3, dew point in Col4 and the Fahrenheit value in Col2 (74.3 for 23.5 °C). So the formula uses the Fahrenheit value as the temperature and a temperature as the humidity. It also overwrites the humidity column and never touches Col4. The fix is to do the dew point calculation first, while Col1 still holds Celsius. It should take humidity from Col3, write the result to Col4, and only then swap Col1 for the Fahrenheit value.

Another option is to leave the order alone and rebuild Celsius from Fahrenheit. That adds rounding error and no benefit. I'm keeping the formula constants and the rounding to 2 places as they are. The test should decode one known reading and convert it to "f". It should then check all four columns: Fahrenheit in Col1 and Col2, humidity 54.4 left unchanged, and dew point 13.77.